Three problems show up in the eight-beam (EIGHTBEAM_C6) configuration. While recording, the automatic stop does not trigger when Rhythm goes back to Ready, so recordings keep running past the intended 6 s cutoff unless jukebox mode is on. The Record button is not put into a usable state when the beam buttons are refreshed for eight beams. Pressing or releasing a key can index past the six-entry key rows, since each unit has eight beams. The eight-beam setup should record, stop and accept keyboard input as reliably as the six-beam one.

The check that starts m_StopRecordingTimer reads buttonRecord.State, but the comment above it says the recording stops once Rhythm has returned to Ready. That is a wrong-button mistake. I'll test buttonRhythm.State and leave the other two conditions as they are: the record state must be REC_RECORDING and jukebox mode must be off. I could instead rewrite the comment to match the code, but the Rhythm behaviour is the one described and the one users expect. The comment also notes that m_ActiveSong.Program must not be null there, and this fix leaves that unchanged.

In the EIGHTBEAM_C6 branch of the button-state update, buttonSwap and buttonRhythm are set from whether m_LaserBeams[6] and m_LaserBeams[7] are assigned, but buttonRecord is never given a state. It probably stays disabled or keeps a stale value. I'll set it to BS_READY there. I should check how the other beam-count branches handle Record, so the eight-beam branch behaves the same way.

In the key handling, the q, a and z arrays each have six entries, while both the key-down and key-up loops run i up to BEAMS_PER_UNIT. With eight beams, reading q[6] would be out of range. I'll bound both loops with i < q.Length. Beams 6 and 7 then get no keyboard binding, which matches the rows as they stand, and I'll reword the comment to say so. Changing the key-down loop alone would not be enough. Key-up must release the same unit and beam that key-down pressed, so both loops need the same bound. Tests should cover four things: an eight-beam key press and release with no exception, the stop timer starting when Rhythm is Ready during a recording, the timer not starting when jukebox mode is enabled, and Record showing Ready after the eight-beam refresh.